The health-and-safety test repeats, inline, the regex that works out which rbValidRegions radio values are visible on the page. The same logic already lives in the case form tests. The test should use that one shared definition, so a change to how hidden regions are marked only needs fixing in one place.

Right now the HealthAndSafetyTests check matches the page HTML against an rbValidRegions input pattern, with an optional preceding hidden span. It keeps the values whose span group did not match and expects "4" and "5". CaseFormTests already has a VisibleRegions helper with the identical pattern and filtering. It is private, so this test cannot call it. Two copies of a markup-sensitive regex will drift as soon as the page rendering changes.

I'm not making a new shared utility class for one helper. I'll widen VisibleRegions from private to internal and call CaseFormTests.VisibleRegions(f.Page) here. Internal is enough because both test classes sit in the same assembly. The behaviour stays the same, since the pattern and the Group 1 and Group 2 logic match exactly. The expected sequence stays "4", "5", and the ddlVDC options assertion and the fill call are untouched. After this, the inline Regex use here may be the file's last one, so its Regex using directive probably needs a look in case it is now unused.